The quiz mini-game test only checks questions that the player answers. Nothing checks what happens when a question is left unanswered past its time limit. A question left unanswered for 15 seconds should count as wrong, and the quiz should move on. The final count of right answers sent to the core should reflect that. Without a test, a timeout regression could stall the quiz or miscount the score.

Today the test opens the quiz, clicks an answer for each of the five questions, and runs 40 frames after each click. It calls UpdateSys(0) only once at the end, then expects "sceneEventGame 6 0 4" because four of the five clicks hit answer 0, which FAQData marks as right. No question is ever left alone, so the per-question timer is never exercised. The timer probably advances only when the game is updated. The campaign map's sub-system drives the game through UpdateSys each frame, so a single call at the end can't reach 15 seconds.

I'll make the third question a non-answer, marked with -1, and skip the click for it. Inside the loop, every frame I'll call UpdateSys(0) before Frames(1), so the test behaves like the real host. Answered questions still get 40 frames. The skipped one gets 16 * 30 frames, enough to pass 15 seconds at an assumed 30 frames per second with margin. I'm guessing that frame rate, so it's worth checking against the game's timing. With one wrong click and one timeout, three answers are right, so the expected message becomes "sceneEventGame 6 0 3". The per-question label check still confirms that a question is showing after the timeout.